The UI test of the playback window checks video export but never checks the screenshot export button. Image export can break without any test noticing. I want the test to also export the shown screenshot through Mono's save dialog, to a file the test picks. It should check that a real image file comes out, not an empty one, and then go on to test the video export as it does today.

Right now the test picks a random .avi path in the temp folder. It registers one handler with Ui.WhenShown that waits for a form whose type is nested in CommonDialog. The handler finds all controls on that form with the recursive `all` helper, types the path into the editable ComboBox (the one with DropDownStyle DropDown), and clicks the button whose text contains "Save". It then clicks buttonExportVideo, waits until labelExport reads "Done", and checks the file size. The handler has the .avi path built in. So a second export can't reuse it with a different name.

I plan to wrap that handler in a small `saveAs` action that takes the file name and registers the dialog hook, then call it once per export. The image case comes first. It uses a .bmp temp path and clicks buttonExportImage. The test asserts the file is larger than 1000 bytes and deletes it. The video case then reuses `file` with a new .avi path. Its wait, size range and cleanup stay as they are. I assert right after the click with no wait. That assumes the image export writes the file synchronously, which I should confirm. The .bmp extension should probably match what the save dialog's filter expects. The comment above needs updating to cover both exports.